The cloud service result enum and the data-tracking API use new names. CloudServiceCallResult.Successful is now Success, Unauthorized is now AuthorizationError, and the cloud-fitting launch tracker takes an isSynchronous argument instead of isRealTime. This model helper still uses the old names, so it no longer builds. It needs to compile against the updated contracts and keep the same behaviour for real-time and offline remote programming sessions.

This helper fetches remote programming access keys from CloudService.Instance, including GetRealTimeRemoteProgrammingAccessKeys. It returns the keys only when the out callResult equals CloudServiceCallResult.Successful, and null otherwise, even if the service returned an object. When it starts the load-fitting worker, it calls DataTracking.TrackData.TrackCloudFittingLaunched with isRealTime true on the real-time path and false on the other path. The enum member and the named parameter have both been renamed, so these references break. I'm doing a straight rename. A wrapper or alias on the old names would keep two vocabularies alive for the same meaning. The gating comparison stays exactly as it is: keys are returned only on Success. The true/false values keep their meaning under the new isSynchronous name.

Other call sites move to the same vocabulary. The save loop now checks ActionNoLongerValid, the save-result switch checks AuthorizationError, and the retry prompt there now takes two arguments. Any remaining references to the old enum members or to isRealTime elsewhere still need a sweep. A test should pin down two things. First, a non-Success call result yields null keys even when the service returns an object. Second, the real-time launch records isSynchronous as true and the other path records it as false.